The blotter's feed today shows only the hub's news, economic events and chart patterns, plus the signed-in account's deals and executions. Two item kinds the blotter is meant to carry never appear. The first is Trading Central targets, for both the intraday and the short term. The second is the user's copy investments: when copying began, and each later stop or restart of a copy. Both should appear in the weekly pages alongside the rest. New copies, and copies stopped or started while the feed is open, should arrive as newer items, the same way executions do. Without this, users miss their own copying activity and the target signals.

The repository now builds each page by firing four sources and counting them down in Done. Those sources are news, economic events, Autochartist patterns and server deals, and the generation check discards stale pages. The only live source is executions. OnExecution looks up the symbol, builds a trade item, checks for duplicates against _shown and _pending, then adds it to _pending, sets _hasUpdates and raises Received. Nothing brings in Trading Central targets or copy events, so the feed has no sources for them.

For targets, I will inject ITradingCentralTargetLoader and load both TargetTerm.Intraday and ShortTerm with no aliases named, which returns all of them. I resolve symbols by alias through GetSeveralSymbolModelsByNames and wrap each target in a TargetBlotterItem, with a TradingCentralTarget built at the symbol's bid. The loader returns the current analyses rather than a week range, so I tie it into the page count and only load when an account exists. Otherwise it counts down at once. The item id is a hash of alias, term and publish ticks. That is probably stable enough within a session, but I am not relying on it across runs.

For copies, I will inject IFollowerRepository, ICopyAccountsRepository and a Func<IFollowerRoiService>. The roi service is created lazily, because it is only needed once a copy item is built. Each copy item carries its returns: GetRoiAsync for all periods and GetAllTimeRoiAsync. Null results fall back to an empty list and zero. A page includes the copies whose StartCopyingUtcDateTime lies in [from, to). The follower repository may not be ready when the first page loads. In that case the page gets no copies, and OnCopiesReady later adds every copy newer than _oldest directly into _shown and publishes. It is guarded by the generation, because those copies belong to pages already loaded, not to pending updates. The outstanding count therefore goes from four to six.

Live copy events need status tracking. I keep a _copyStatus dictionary keyed by follower id, seeded on Ready. FollowerUpdated compares the old and new status through CopyBlotterItems.StatusChange, so only transitions to Stopped or Started make items. Other status changes and first sightings make none. ItemsAdded produces a "created" item only for ids not seen yet, and only once the repository is ready. This keeps the initial bulk fill from flooding pending updates. All three handlers are marshalled through OnMain, since the repository works on the main thread.

Building copy items is asynchronous, and execution items wait on a symbol promise. So I factor the pending path into one Receive(Task<IBlotterItem>). It captures the generation before awaiting, then rechecks IsReady and the generation, drops null items and deduplicates. OnExecution adapts its promise through a TaskCompletionSource. This keeps one dedupe rule instead of two copies of it. Created items use the follower id, and start/stop items combine id and time, so a repeated start at a new time is a new item. Received's doc widens to cover copy events. The view model also needs alias filtering for targets, and that is handled in the view model, not here.

Tests should pin down several things. A page must finish only after all six sources report. Targets must be dropped when no account exists. Copies outside the week window must not appear. OnCopiesReady must add late copies to shown items, not pending, and must ignore a changed generation. A Started→Stopped update must yield exactly one pending item, while an unchanged status yields none. A duplicate execution or copy must not be pending twice.